On Linux under Mono, choosing Help > Open Help does not open the manual. The app builds the path with a hard-coded backslash and hands the HTML file straight to Process.Start, which Mono cannot open as a document. The manual should open in the desktop's default viewer on Linux, and Windows should keep working as it does today.

Right now ToolStripMenuItemOpenHelp_Click builds the help path by joining Application.StartupPath and "\manual.html". On Unix that backslash becomes part of the file name, so File.Exists probably fails and the user wrongly sees "ヘルプファイルが見つかりません。". Even with a correct path, Process.Start(helpFile) relies on shell execution of a document. That works on Windows, but Mono has no equivalent, so nothing opens. I'll build the path with Path.Combine instead. Then I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and pass the file to xdg-open on that branch. I'm quoting the path because StartupPath may contain spaces. Windows keeps the plain Process.Start call, so its behaviour does not change.

A test can put a fake xdg-open first on PATH that records the argument it receives. It should check that the recorded argument is exactly the full manual path and that no message box appears. After deleting the manual, a second click should show the not-found message.